The update-install test waits for the update-installed.txt marker with its own hand-written retry loop, while the test suite already has a polling helper for the same job. The test should use the shared wait so the suite has one consistent way of waiting.

The test starts the UI thread and joins it. It asserts that a close was requested. Then it polls up to 100 times, sleeping 100 ms between tries, for an update-installed.txt in some subdirectory of tmp whose text contains name + ".exe". That works, but it duplicates the logic of Until in the ThcTests class. Until polls a Func<T> every 50 ms until it returns non-null or the time runs out. The lambda here already returns string or null from FirstOrDefault, so it meets the class constraint with no change.

Until is private to ThcTests, so I need to make it internal to call it from this test. I'll pass 10000 ms explicitly, because the default is 5000 and the old loop allowed roughly ten seconds. The semantics stay the same: a null result still fails Assert.NotNull, and the found directory is still deleted afterwards. I should probably confirm that Until returns null on timeout rather than throwing.